The loop that clears PuanTablosu4Multi pages off the navigation stack uses cryptic local names (pg4m, Man, manType). These make the code hard to read next to the surrounding comments. Rename them to plain descriptive names so the loop reads clearly, without altering which pages get removed.

Right now the loop snapshots Navigation.NavigationStack into a list named pg4m and walks it with a variable called Man. For each page it takes the type name into manType. When that name matches "PuanTablosu4Multi", ignoring case, and the snapshot holds more than one page, it calls RemovePage on that page. The names give no hint of what they hold, and Man in particular is misleading. This is the same kind of cleanup going on elsewhere in the project, where suffixed or opaque locals like puanList2 and currentLanguage2 become plain names. So I'll use pages, page and pageType.

This is a pure rename. The snapshot stays a copy, so RemovePage doesn't disturb the walk. The Count > 1 guard still reads the copy, so it doesn't shrink as pages go. Every matching page is still removed. No other code references these locals, so nothing else has to change. A test, if any, should confirm that all PuanTablosu4Multi pages are removed as before and that a stack of only one page is left alone.